The CharacterBase angle helpers carry leftover locals that are computed and never read: a copied forward vector and two Atan2 results. These cause unused-variable compiler warnings and make readers wonder whether they matter. The wanted outcome is the same code with the dead locals gone, as part of a wider warning cleanup, and with angle results unchanged.

GetBetweenAngle copies start.transform.forward into startForward and computes lengthForward and lengthTo with Mathf.Atan2, but the return value comes only from Vector2.Angle(forward, to). The method further down that works on targetAnimator has the same leftovers. Its real logic uses only forward, to, the cross product and Vector2.Angle. None of these locals has side effects. Transform.forward and Atan2 are pure reads, so deleting them cannot change behaviour. I'm deleting them rather than suppressing the warnings, because a pragma would keep the confusion about whether they are meant to be used.

I leave the stray double semicolon after the forward declaration and the localPosition-based math alone, so the change stays behaviour-neutral. The same kind of dead-variable cleanup is happening elsewhere, in Player, RotationCanceller, CityCreator and PlayerData, so this file should be consistent with that. No new test is needed. The existing angle results for a given forward and goal should stay identical, and the project should compile without these warnings.